The SMTP server configuration update handler keeps the cached SMTP settings in a variable called `misSettings`. The name says nothing about what it holds and misleads anyone reading the handler. Rename it so the code says plainly that these are the SMTP settings, with no change in behaviour.

The handler `Handle` for `UpdateServerConfigurationRequest` takes the payload and fetches `_settingsManager.Cached.SMTPSettings` into a local named `misSettings`. It maps the payload onto that cached object, calls `_settingsManager.Save()`, and then passes the same object to `toggleServer`. The prefix "mis" has an unclear meaning. Here it reads like a leftover or a typo, which invites doubt about whether this is really the SMTP settings object. Renaming it to `smtpSettings` matches the property it comes from. This is part of a wider pass of clearer local names across the administration handlers.

The rename has to cover all three uses: the fetch, the `Mapper.Map` target, and the `toggleServer` argument. Nothing else changes. The mapping still mutates the cached object before the save, so a failed save still leaves the cache modified, as the existing comment says. No new tests are needed. The existing behaviour tests for this handler, if there are any, should pass untouched.